The AI shooter only notices a car through its right-hand front sensor when the left sensor happens to hit something else. When the left ray hits nothing, the right is ignored and the last "car in front" state lingers, so AI cars misjudge targets and can keep firing. Each sensor should work on its own.

In shootSensor the right raycast sits inside the left one's hit branch, as the else of its tag check. It is only tried when the left ray hits something that is not tagged "cars" or "shield". If the left ray hits nothing at all, neither branch runs. The right sensor is never consulted and carInFront is neither set nor cleared. The same stale value survives when the left hits scenery and the right hits nothing. So a player offset toward the right side is invisible, and a true flag from an earlier frame probably sticks after the target is gone.

I'll flatten this into one chain. If the left ray hits a car or shield, set the flag. Else if the right ray does, set it. Otherwise clear it, so every call ends with a definite value. In the pickups test I'll shift the player by front.transform.right * 1.5f, which is probably enough that only the right sensor sees it. I'll also assert Lasers() is 0 at the end, so no lasers remain after the scenario.